When no vehicle row is selected in the vehicles grid, a vehicle update silently does nothing at all: the grid row at the given index and the Chofer cell in VentanaUnidades are never refreshed. These should still update even when nothing is selected. Only the detail panel, which depends on the selection, should be skipped.

Today ActualizarGridUnidades starts by reading dgGridViewVehicles.SelectedRows[0] to decide whether the detail panel shows this vehicle. With no selected row, that indexer throws. The exception falls into the empty catch, so the later steps that update row Indice and the Chofer cell in VentanaUnidades never run. An empty selection is a normal state, not an error, yet it blocks updates that have nothing to do with the selection.

I'll guard the panel condition with SelectedRows.Count > 0, short-circuited before the indexer. Then a missing selection just makes the comparison false, and execution continues to the row and window updates. I'm not moving the panel block into its own try/catch, because a plain count check says exactly what is expected. The empty catch still swallows other failures, such as a null Vehicle_ID cell, so the summary comment has to stop listing "no selected row" as one of those. A test should clear the selection, apply a record, and check that row Indice and the Chofer cell change while the panel stays as it was.